The schema and EDI file lists get their entries from their string form. On some runtimes that form is probably a full path, not a bare file name. The lists then show the wrong text, and the built load paths break. Both should use just the file name.

Today lbEdiFiles and lbSefFiles are bound straight to the FileInfo arrays from GetFiles, with no DisplayMember set. Each list shows FileInfo.ToString, and the load loops read that same value back with Items(i).ToString. It is then appended to sPath plus "sefs\" or "files\". What FileInfo.ToString returns for an enumerated file depends on the framework, and it is probably a full path on newer ones. That gives a path like C:\app\sefs\C:\app\sefs\x.sef, and LoadSchema or LoadEdi then fails.

I will set DisplayMember to "Name" on both lists before assigning DataSource, so they show the file name. In the loops I will read each entry back through GetItemText, so the text shown and the text used for the path always match. Reaching in with DirectCast to FileInfo.Name would also work, but it ties the loops to the item type. The sibling Form1 file has the same loops and binding, so it needs the same fix. A test should check that the first schema and EDI file in each list build a path ending in a bare file name, and that both load.